Collapsible group headers that have a count currently show it inside the title text, as in "Title (12)". The count reads as part of the name, and the title looks different depending on whether a number is present. The count should appear as a separate, accent-coloured badge next to the expand/collapse arrow. The title should stay clean, and the number should stand out clearly.

Right now the collapsible group builds its header by passing the title to Crearigaconiconafnz with " (" + contatore.Value + ")" appended whenever contatore has a value. The arrow, an IconaBottone docked right, is passed as the accessory control. So the number ends up in the title text, with the same font and colour. I want the title passed on its own. When a count exists, the accessory becomes a small auto-sized FlowLayoutPanel that does not wrap. It holds a Label with the count, painted on Tema.Glocoloreaccento, with text colour from Coloretestosusfondofnz so it stays readable, a note-size bold font and a little padding, followed by the arrow. When there is no count, the accessory is still just the arrow, as today.

Moving the arrow into the flow panel means I have to reset its Dock to None, or the docking will fight the flow layout. The top margin on the label is an estimate meant to line it up with the 16-pixel arrow, so the alignment needs a visual check in both themes. The toggle callback alcommuta still goes through Crearigaconiconafnz. I should check that clicks on the badge still collapse and expand the group. A test should confirm that the header title no longer contains the count and that a badge label with the number sits beside the arrow.